Picking a child certificate in the vessel certificate tree does not cause its parent to be saved as a parent. Also, the view model offers no way to read or edit a certificate's own id, even though the shared contract now carries that field. Both gaps stop certificate hierarchies from saving correctly.

Today a certificate view model reports its selection through RaiseSelectionChanged. The comment there says it marks the certificate for saving as a parent only when it cannot be toggled itself. Nothing reacts when one of its children is selected or cleared, so the parent never re-announces itself. I'll add a private handler for child selection changes that simply calls RaiseSelectionChanged again. That reuses the existing logic instead of copying the parent-marking rule. The handler still has to be subscribed to each child's selection event wherever children are attached, and I need to check that step.

For the id, I'll follow the same pattern as the other entity-backed properties. It does nothing when Entity is null, calls AddConditionalIsDirty only when the value actually differs, and raises the property change in either case. Tests should pin down three things. Setting an equal value does not mark the model dirty. A null Entity leaves everything untouched. Selecting a child makes its parent raise its selection change.